Most CAPI message classes in this namespace are placeholders. Incoming CONNECT_IND, CONNECT_ACTIVE_IND, CONNECT_B3_*_IND, DATA_B3_IND and the various CONF messages parse nothing, and their properties return null or 0. Outgoing CONNECT_REQ, CONNECT_RESP, CONNECT_B3_RESP and DATA_B3_REQ send empty parameter blocks: constructor arguments such as the reject value are dropped, and WriteData returns 0. A call therefore cannot be placed, answered or carry data. Every message should encode and decode its parameters, so a full call with B3 data works on 32- and 64-bit hosts. Each message should also log a short readable summary of its own fields.

Right now nearly every message class here is a stub. ReadMessageData and WriteMessageData are empty. Getters return null or 0, setters discard the value, and GetAdditionalInformations returns an empty string. The CONNECT_REQ constructor does not chain to base(Application) and stores none of its arguments. The CONNECT_RESP and CONNECT_B3_RESP constructors ignore Reject. The CipValue setter is worse than empty: it calls WriteWord((byte)value) as soon as the property is set, outside the write pass, and truncates the value to a byte. I'll remove that call and let WriteMessageData emit the CIP value as a full UInt16 in its proper place.

The fix is mostly mechanical. Getters and setters use the backing fields that already exist, even the oddly capitalised ConnectedSubAddressField and SecondCallingPartyNumberField, whose naming is unclear but which I keep. Each Read/WriteMessageData follows the CAPI parameter order. CONNECT_IND reads CIP, called, calling, both subaddresses, BC, LLC, HLC, additional info, then the second calling number. CONNECT_REQ writes CIP, numbers, subaddresses, B protocol, BC, LLC, HLC, additional info. CONNECT_RESP writes reject, B protocol, connected number, subaddress, LLC, additional info. The CONF messages read their Info word. I'm deliberately not writing hand-built byte arrays. Where the base already has a helper (WriteCalledPartyNumber, WritePartySubAddress, WriteAdditionalInfo, WriteStructure), I use it, so empty or null structures are encoded the same way everywhere. In other files I also fix FACILITY_CONF to read Info before the selector. INFO_IND gets a word for the info number rather than a dword. SELECT_B_PROTOCOL gets real bodies, and BProtocol gets a real read/write, because CONNECT_REQ and CONNECT_RESP can't carry a B protocol without it.

DATA_B3 needs the most care. The message carries a 32-bit data pointer, length, handle and flags. When the message length is at least 30 it also carries a 64-bit pointer. On read I pick the pointer by IntPtr.Size and copy DataLength bytes with Marshal.Copy, skipping the copy if the pointer is zero. On write, a 64-bit process puts 0 in the 32-bit slot and the real address in the 64-bit one. A 32-bit process does the opposite. DATA_B3_REQ owns its buffer. WriteData copies at most 2048 bytes from the given index into AllocHGlobal memory and returns the count, so callers can loop over larger payloads. It frees any earlier buffer first, and Dispose frees it too. I allocate at least one byte so a zero-length write still yields a valid pointer.

For logging, the base summary currently prints only "Address 0x…". I'll classify the address instead: NCCI when anything above bit 15 is set, PLCI when anything above bit 7 is set, otherwise the controller number. Each subclass then appends its own key fields, such as Info, Reject, Handle/Length, CIP and numbers, or NCPI as hex. ToHex on a null NCPI would throw, so I still need to check that ReadStructure always returns a structure, even an empty one.

Other things to check: the extension that turns ReadStructure into a byte array, that the 30-byte threshold matches how Length is computed, and that Dispose(bool) is overridable on the base.

Tests should cover these. CONNECT_REQ with given numbers and CIP should serialise to the expected bytes, including a two-byte CIP. CONNECT_IND bytes should round-trip into the right properties. Reject should reach the wire for both RESP types. DATA_B3_REQ.WriteData should return min(remaining, 2048) and emit a pointer in the slot for the process bitness. DATA_B3_IND should copy the bytes back. The address summary should label NCCI, PLCI and controller addresses correctly.